In battle, the level label drawn next to an enemy's name (the "Lv"/"Ｌｖ" text plus the boosted level, app.btl_toppa_klv+1) can show leftover text in front of it. Whatever n12 already held is kept and the level is tacked on after it. The label should show only the level text, in both the Japanese and the non-Japanese branch and in both places this block appears.

In both spots, the code builds the level label for enemies whose number in btl_emy_no is not one of the excluded IDs (163, 164, 165 are among them). It does this by appending "Ｌｖ" or "Lv" plus get_str_large_num(app, app.btl_toppa_klv+1) to n12, and n12 is a variable that may already hold a string. If n12 still carries text from an earlier use, or if the loop over j runs this branch for more than one enemy, the label grows: it shows stale text, or repeated "Lv…" pieces. I probably can't rule out earlier writes to n12 in the same function, so the robust fix is to stop depending on its prior value.

Instead of clearing n12 before each block, I'll assign the full label directly in each of the four branches. That keeps the fix local and covers every path that sets it. Both copies of the block have to change the same way, or one rendering path will still show the doubled text. I still need to check whether anything later relies on n12 keeping its earlier content, for example by reading it back after this point. A test should render two or more eligible enemies in the same loop and check that each label is exactly "Lv" or "Ｌｖ" followed by the level number, with no prefix and no repetition.